The ship-types panel test fails whenever the hull column is built in a way that doesn't match the static `ShipData.hullText` string exactly. I want the test to check that each column lines up with the ship names, so it keeps catching misalignment without breaking on harmless rebuilds. It should also cover the broadside column.

Right now the ship-types test compares `types.hullText.text` with `ShipData.hullText` character for character. That ties the test to one way of producing the column, not to what a player sees. If the text is assembled differently, or a ship is added, the assertion breaks even when the panel is fine. What matters is that every column has one entry per ship row, so the hull and broadside values sit beside the right names. So I'll assert that `hullText` and `broadsideText` each have as many newline-separated lines as `nameText`. The existing `StartsWith` checks on names and ship counts stay as spot checks of content. One edge case: a trailing newline in one column but not another would make the counts differ, which the test should flag.

Separately, the free-mission-location assertion near the top expects 201, 203 and 204 but not 200. 200 is where the game starts, and the tutorial's second mission has to be placed above it. I'll add a comment saying so, so nobody "fixes" the expected list later.